When a subscription bonus is queued, negative coin or token amounts from the subscription config are quietly turned into zero. A wrong or deliberately negative entry vanishes without trace. The pending coin and token balances should change by exactly the configured amounts, so bad config shows up instead of hiding.

Right now, when subscriptionConfig has a value, the method adds Math.Max(0, coins) to PendingCoins and Math.Max(0, tokens) to PendingTokens, then writes both through PlayerPrefs. The clamp means a negative config value has no effect at all, so nobody notices it. The same silent flooring is being dropped elsewhere: Factory's cargo counts and StoredMinerals, and Mining's stored minerals. I want this service to follow the same rule and store the plain sum. I could keep the clamp and add a log line, but then the pending values still would not match the config, and the behaviour would differ from the storage setters.

There is a real edge case. A negative amount can now push PendingCoins or PendingTokens below zero. ActivateBonuses and whatever reads those keys still need a look to see how they handle a negative pending balance. The early return when subscriptionConfig is empty stays as it is. Tests should check three things: positive amounts add exactly, a negative amount lowers the pending value by exactly that much, and an empty config leaves both keys unchanged.